Panel open and close slide effects only look right when a panel's anchors and pivot happen to make its local position equal its anchored position. If a panel is anchored elsewhere, for example at the UI layer's bottom-left corner, it jumps at the start of the slide and does not land on the position passed to Show. The zoom close has the same mismatch. Also, closing with slide_up_all moves the panel down, and slide_down_all moves it up. Every effect should start and end on the panel's anchored position, whatever its anchors, and each close should move in the direction its name says.

Each slide effect first places the panel by writing rectTransform.anchoredPosition, offset from the target by effectOffsetValue or by Screen.width or Screen.height. The tween itself is DOLocalMoveX or DOLocalMoveY, which drives localPosition toward position.x or position.y. The close side works the same way. It reads the destination from anchoredPosition, adds or subtracts the offset, and hands that number to a localPosition tween. The zoom close tweens localPosition to position. The comments already in the code say it: these only agree when the anchors and pivot place the two coordinates at the same spot.

That is the root cause. anchoredPosition is measured from the anchor reference point, and localPosition is measured from the parent's pivot. With anchors at the corner of a 720 by 1280 layer, the two differ by half the layer's size on each axis. The first tween frame snaps the panel into a different coordinate space, and the end value is wrong. So OpenComplete fires with the panel somewhere other than the requested point.

I could keep the localPosition tweens and convert the target between the two spaces myself, taking the anchors, pivot and parent rect into account. But that conversion would go stale if the layout changed during the tween. Every start and destination here is already written in anchoredPosition terms, so the simplest consistent fix is to tween that same property. I'll replace each DOLocalMoveX or DOLocalMoveY with DOAnchorPosX or DOAnchorPosY, and the zoom close's DOLocalMove with DOAnchorPos(position). The eases, durations, SetUpdate(true) and completion callbacks stay exactly as they are. The single-axis variants leave the other axis alone, which matches how the code sets only the moving coordinate. Tweening anchoredPosition should also leave localPosition.z untouched.

While going through the close cases, I'll fix the direction of slide_up_all and slide_down_all. slide_up_all currently subtracts Screen.height, which moves the panel down, and slide_down_all adds it. I'll swap them so up adds and down subtracts, matching the open side and the non-"all" close cases. I'll leave the Screen.width and Screen.height offsets themselves alone. Their resolution dependence is a separate question from this mismatch.

The same mismatch shows up elsewhere in the UI code. The positioning helper builds a target from anchoredPosition but applies it with DOLocalMove. The drag component smooths toward m_TargetLastPos with DOLocalMove and retargets with ChangeEndValue on a Vector3. Both should move to DOAnchorPos with Vector2 values, and the ChangeEndValue call should then take the Vector2 directly so its type matches the new tweener. The drag component's FormerlySerializedAs name for m_ActiveDragPart also needs a look, so serialized references keep loading. Other callers that mix the two spaces probably exist, and I still need to check for them.

For tests, the panel effect test should anchor the panel at the UI layer's bottom-left corner, with the layer sized to 720 by 1280. It should then assert that after open completes, anchoredPosition equals the (10, 20) passed to Show, for every effect. A drag test should anchor a part at the corner, give it a nonzero local z, drag it, and check the anchored result and that z is unchanged. Close tests for slide_up_all and slide_down_all should pin the direction of travel.